A few small rough edges need tidying before the new command tests go in. Creating a space prints the area even when the naming prompt is cancelled or fails. Console output should appear only when the space is actually accepted, so a scripted run shows exactly the expected line. The IFC export also writes a header that names a specific view definition, and the exported model probably does not meet it. Other tools may trust that claim. The header should describe the file neutrally. Measurements and behaviour should otherwise stay the same.

Today SpaceCreate passes Draw a lambda that calls AskName, keeps its result in ok, and always writes the name and area with RhinoApp.WriteLine. Only after that does it return ok. So if the user backs out of naming, the console still reports "…: area …" for a space that is never kept. The new command tests compare printed text, including "Living: area 6000000", so they need the message to match the outcome. I'll make the message depend on AskName succeeding.

I could keep the block body and wrap the WriteLine in an if. But the surrounding code favours one-line expression lambdas, and this is the same compaction happening elsewhere (F and FilePath turning into expression bodies). A small Tell helper that writes and returns true lets the lambda read as AskName(...) && Tell(...). Short-circuiting skips the message on failure, and the lambda's result is still exactly AskName's. The area is still |Area2(p)|/2 formatted by F, so the number stays the same. F rounds to 3 decimals with the invariant culture.

For the IFC export, FILE_DESCRIPTION currently declares 'ViewDefinition [DesignTransferView]'. The export builds a minimal entity set: elements with a placement and shape, plus one IFCRELCONTAINEDINSPATIALSTRUCTURE. It probably does not satisfy that view, so claiming it could mislead importers. I'll leave the description empty and keep the implementation level '2;1', FILE_NAME and FILE_SCHEMA(('IFC4')) as they are. I still need to check that the importers we care about accept an empty description. Measure's comment gets reworded only; its behaviour stays the same.

Tests should pin down a few things. A space script prints its name and area once. Cancelling the name prints nothing and adds no space. An export's header starts with the empty FILE_DESCRIPTION and still says IFC4. Because user strings and settings now go through F instead of "R", I should also check that stored parameters round to three decimals and that the existing test expectations still hold.